Two problems in the game presenter. After undoing a move, the "last move" shown is one move too far back; it should be the move that is now the latest in the game. Also, the parameters (including level names) are built as soon as the presenter exists, so they can come out in the wrong language. They should use the language in use when the board is attached.

In UndoMove I read _match.Moves and set _lastMove to the second-to-last entry, or null when there are fewer than two. That is only right if the undone move is still in the history when the callback runs. The reported behaviour suggests the match has probably already dropped it. So the entry I want is the last one, with null only when the history is empty. I'll confirm how Match trims its list before relying on that.

The test should play two of my moves, each followed by the engine's reply. Then it undoes once and checks that LastMove equals the first reply. It undoes again and expects an empty LastMove, white to move, seven offered moves, and undo no longer available. That covers both the general case and the empty-history case.

_parameters is currently built in the field initializer. That runs when the presenter is constructed, which can be before the UI culture is settled, so the level names get frozen in whatever language was active then. I'll build it in Attach, next to the Match, so the names are read once in the language in use. The other option, re-reading the names on every access, doesn't fit how the presenter caches them. The cost is that _parameters is null until Attach runs, so any use of it before then needs checking.